Pooled AI cars are instantiated, and later reset, with an all-zero quaternion as their rotation. That is not a valid rotation, so they can come out with broken orientation or fail when later rotated. Pooled cars should always start and reset with a proper neutral orientation.

IACarsPool builds its pool by calling GameObject.Instantiate with new Quaternion(0,0,0,0) and parents each instance under poolManager. The reset loop sets setIsActive(false), moves each item to the origin, and assigns the same zero quaternion again. A quaternion with all four components zero has zero length. It represents no rotation at all, and Unity may normalize it unpredictably or produce degenerate transforms. The intended value is clearly "no rotation", which is Quaternion.identity with w equal to 1.

I'll use Quaternion.identity in both places. Normalizing the zero quaternion isn't possible, and building new Quaternion(0,0,0,1) by hand would just restate identity less readably. Anything else that spawns or positions these cars and relies on them starting with an identity rotation probably still works, but I should check for other places that build zero quaternions. A test should assert that every pooled car's rotation equals identity both right after creation and after the reset.